The yarn-carrier-assignment (YCA) evidence messages, such as the plating Mitnahme-width check YCA_Core_1011, currently come out under the generic "pattern wrong" message kind. That puts them in the same bucket as unrelated pattern errors. Anything that filters, groups or displays messages by kind cannot tell a yarn-carrier assignment problem apart from any other pattern fault. These messages should be reported under their own YCA kind, both in the registration metadata and in the instances that get built. The message text, the colour parameter and the pin positions should stay as they are.

Right now YCA_InvalidPlatingYcAssignment_MitnahmeMessage declares EvidenceMessageKind.PatternWrong in its EvidenceMessage attribute. Both constructors, the one taking a single Position<uint> and the one taking an enumerable of pin tuples, also pass PatternWrong to the base EvidenceMessage constructor. The attribute and the instance therefore agree, but on a category that is too coarse. The message is specific to yarn carrier assignment: all Q-Qw yarn carriers of the plating colour must have different Mitnahme widths. Reporting it as a general pattern error loses that distinction for any consumer keyed on the kind.

The fix is to use EvidenceMessageKind.YCA in all three places. The attribute and the constructors must change together. If only one of them changes, the kind recorded for the message type no longer matches the kind on the objects actually raised, and any lookup that goes through the attribute would then disagree with runtime filtering. I am not adding a kind parameter or an override, because the kind is a fixed property of this message type. The sibling messages (QS, the general InvalidPlatingYcAssignment, and ConflictingCarriageDirectionInsideRow) get the same treatment. That way the whole YCA family moves at once and none of them is left under PatternWrong.

While I am in the base calls, I am passing the back-reference flag positionally as false instead of as the named argument hasBackReferencePin: false. The value does not change. The attribute keeps hasBackReferencePin: false and recreationSteps: null. The development message, the "ColorName" parameter key and the behaviour when ColorName is null all stay the same. The existing comments on that null behaviour still hold. I still need to check that EvidenceMessageKind.YCA exists in the enum with a stable integer value. The attribute casts it to int, and persisted or serialized messages may store that number. I also need to look at any UI or report code that switches on PatternWrong and may have relied on these messages appearing there.

A test should build both constructor overloads of each YCA message and assert that the instance kind is EvidenceMessageKind.YCA. It should read the EvidenceMessage attribute by reflection and assert that it carries the same int value. It should also confirm that hasBackReferencePin stays false for the Mitnahme and QS messages and true for the other two. Finally, it should check that the ColorName parameter is still formatted into the development message.